The report tests and the quarantine tests each build their own folder of problem fonts with nearly identical helper code. The only difference is that the report tests also include a healthy font. The setup should be defined once and shared, so the two copies cannot drift apart and a new test can get the same set of problem fonts without copying it again.

Today ReportTests has a private static problemFolder that creates a TempFolder holding a damaged TrueType font, a healthy "Good" TrueType font, a lone PostScript .pfb and a lone bitmap .pfm. QuarantineTests has its own problemFolder that builds the same fonts minus the healthy one. Keeping two copies invites divergence. I'll move the setup onto TempFolder as a static factory with a boolean that says whether to add the healthy font. I'm using a flag rather than two separate factories because the problem fonts are identical in both places, and the healthy font is the only thing that varies.

ReportTests passes true and QuarantineTests passes false, so each suite keeps the fonts it had. The only difference is that "Good.ttf" is now written last instead of second. That should not matter to the scan, but it is worth confirming that nothing in the report tests depends on file creation order. No new test is needed. The existing report and quarantine tests should pass unchanged, which is enough to show the shared setup behaves like the two copies it replaces.